The map view list should work with the security domain's MapView type: the view objects held by MapControl, the selectable wrappers and the create-view dialog. Today the unqualified name MapView in these controls probably no longer resolves to that type, or is ambiguous. That can break the build or the casts of selected items.

Right now `GetSelectedViews` builds a new list on every read by casting `ViewListBox.SelectedItems` to `MapView`. The selection handler casts `SelectedItem` to `MapView` and passes it to `MapControl.LoadMapView`, but only when something is selected. Both rely on the bare name `MapView` resolving through the file's usings. Probably another `MapView` is now reachable in this namespace, so the name is ambiguous or points at the wrong type.

I could add a using alias. But the neighbouring files (`SelectedViews`, `SleectableMapview`, `CreateView`) and `MapControl`'s `Views` collection all spell out `ValroDor.Security.Domain.MapView`, so I'll qualify it the same way here for consistency. The behaviour stays the same. An empty selection still gives an empty list, a null `SelectedItem` is still skipped, and any item that isn't this `MapView` still throws in the cast. A test should check two things: selected items come back as Security.Domain MapViews, and `LoadMapView` receives the selected instance.